Several stage creator classes wrap rotation math in float casts that do nothing, because the expressions are already float. The clutter makes the angle formulas harder to read and probably draws redundant-cast warnings. The code should be tidied with identical blade placement and rotation.

In Creator_SinisterStar, two loops set blade angles. One sets mRot0 and mRot1 to i·2·PI/3, the other sets mRot0 to i·2·PI/7. Each whole expression is wrapped in an outer (float) cast. The inner (float)(i) already makes the product float, and dividing by a float literal keeps it float, so the outer cast adds nothing. I drop only that outer cast and leave the inner (float)(i) in place. This relies on PI being a float. If it were a double, the expression would be double and the assignment to mRot0 would stop compiling, so I need to check how PI is declared. Since the value does not change, the Sin and Cos placement of mPos0 and the derived mPos1 and mRot1 stay the same.

The same cleanup applies to the other creators: int-to-float casts before multiplying or dividing by a float, and casts on Mathf.PI or on signed (float)Math.PI. In each case the implicit promotion yields the same float result. No new test is needed. Checking that the blade angles for each i match the previous values would pin it down.